The client socket sometimes stops receiving after it handles a received chunk that takes the early-return path that resets the sub-packet buffer, because no further receive is posted there. Sends are also attempted when the socket is no longer connected. Receiving should keep going, and sending should wait for a live connection.

There is a branch in the receive-completion handling that sets m_nSubPacketSize back to 0, clears m_szSubPacket and returns straight away. Unlike the normal path, it does not post another ReceiveAsync on m_cRecvArgs, so the receive loop probably just dies after that chunk and the client goes quiet without closing. The fix is to re-arm the receive on that branch, but only while m_cSocket.Connected, so we don't call ReceiveAsync on a dead socket. If ReceiveAsync returns false it has completed synchronously, and I need to call RecvCompleted(sender, m_cRecvArgs) myself, the same way the other paths probably do.

On the send side, the dequeue check only looks at m_isSending. Adding m_cSocket.Connected in front of TryDequeue means packets stay in m_cSendQueue while the socket is down, instead of being pulled off and failing. A test should feed data that hits the reset branch and then confirm that later packets are still received.